The tray context menu code in the AnimeVision Generic namespace is hard to read. Its three menu items are called itm, itm3 and itm2, so the names say nothing about what each item does, and their numbering does not match the order in which they appear. There is also a static EventHandler field, sd, that appears to do nothing. The menu should behave exactly as it does now, but the code should be clear to the next person who edits it. This is part of a wider naming cleanup.

TrayMenu builds a ContextMenu with three MenuItems. The first is "Show", wired to Notify_Click. The next is "Select Instance", wired to SelectInstance. The last is "Exit", whose delegate hides App.nf and shuts down the WPF application. They are added in that order. The variable names itm, itm3 and itm2 don't follow that order, so reading the Add calls means jumping back to match each name to its item. Just above the method is a private static EventHandler named sd. I should search the project to confirm nothing references it before I delete it. If anything does, the build will fail and show me where.

I'll rename the locals after their captions: itmShow, itmSelectInstance and itmExit. I'm keeping the step-by-step construction instead of collapsing it into MenuItem constructor calls or an initializer. That keeps the change a pure rename, so the item text, handlers and ordering stay exactly as they are. The same naming pass is happening elsewhere too, for example the sepNN separators in Functions becoming descriptive names like sepBarra, and their callers need updating along with them. There is no behaviour change here, so a test only needs to confirm that the tray menu still shows Show, Select Instance and Exit in that order, and that each item still triggers the same action as before.